The test that opens the forms list checks that the expected forms are loaded. It does not check that the "no available forms" message stays hidden when forms are present. A regression that shows that message next to a populated list would go unnoticed. The test should catch this.

Right now the test opens the forms list through OpenFormsAsync. It asserts that an AuditMasterDetailPage is on top of the modal stack and that AuditForms contains exactly the five expected names in order. It then toggles IsDisplayAllBU. Nothing checks what the user actually sees on screen. The list can be correct while the empty-state text, LocalizationStrings.NoAvailableFormsToDisplay, is still rendered alongside it.

I'll add a single assertion right after the name check. It will verify that AndroidHost.Program.Describe(app.Shown) does not contain that string. Using Describe on the shown output tests the rendered view, so it pins down visible behaviour rather than view-model state. The assertion goes before IsDisplayAllBU is flipped, so it covers the default business-unit filter. The all-BU case could be checked too, but the default view is where the regression would matter first. No production code needs to change for this.